Deciding which frames count as flagged for an auto-mix finding needs a per-stem mask that respects the finding's band. If the finding names a valid band, only that band's activity should count. If it has no band, activity in any band should count. That way, frames attributed to the finding match what it actually describes.

The surrounding method resolves the finding's tracks to stems and builds one mask per stem with `FindingMask(s.Features)`. It then takes the shortest mask length and counts a frame only when every stem is flagged. So I need a local helper that turns a stem's `StemFeatures` into a per-frame boolean array. A stem counts as flagged when its band is active in that frame. `StemFeatures.Active` already decides activity from a frame value and the band's level in `BandLevelDb`, so I reuse it rather than invent a new threshold.

For band selection: a finding whose `Band` is inside `0..BandFrames.Length-1` uses just that band. Anything else, including a negative "no band" value or an out-of-range index, falls back to all bands. Band arrays may differ in length, so I take the minimum across bands to avoid indexing past the end. If there are no bands at all, the mask is empty. Tests should pin down three cases: a finding with a band that ignores activity in other bands, a finding without a band that ORs across all bands, and unequal band lengths.